The update window's code is harder to read than it should be. Its private state enum has a one-letter name, so lines like Go(S.Ready) or _state is S.Available say nothing on their own. The grid that holds the "ready" dot and check mark is called booster, a name unrelated to what it does. I want both renamed to say what they are, so the download → verify → ready → error flow reads clearly to the next person. Nothing the user sees, and no behaviour, should change: same panels, same transitions, same forced-update handling.

The window runs a small state machine. A private nested enum called S lists None, Available, Downloading, Verifying, Ready and Error. The field _state starts at S.None. Go(S) swaps the visible panel through Panel(S), which maps each value to _pAvail, _pDown, _pVerify, _pReady or _pError, and returns null for None. The job's Changed handling, MakeForced, the open-window reuse check and the error path all call Go with one of these values or compare _state against them. The enum works, but the single letter makes every use site cryptic. Separately, in the construction code, the 56×56 grid that holds _readyDot and _readyCheck and is passed to Centered for _pReady is named booster. Nothing about it boosts anything.

The fix is a rename. The enum becomes State, and every S.X becomes State.X. That covers the static open-window check that only repoints a window still in Available, the `is Available or None` pattern in MakeForced, the Go calls in the drive and job handlers, the Ready guard that keeps the 1.5 s apply timer from restarting, Panel's switch arms, the `first` check against None inside Go, and the AnimateCheck trigger. The local grid becomes readyHost. That matches the neighbouring spinnerHost and errHost, so all three centred icon holders follow one pattern. I keep the parameter name s in Panel and Go because it is local and short-lived, and changing it adds nothing.

I considered a longer name such as UpdateState or Phase, because the class derives from Window and WPF has its own state vocabulary. WindowState is a property on Window, though, not something called State, so the plain name probably resolves to the nested enum without ambiguity. I still need to confirm that nothing in the class hierarchy or the file's using directives brings a member or type named State into scope that would shadow it or be shadowed by it. If the compiler reports an ambiguity I will reach for a qualified or longer name. Otherwise State reads best next to the existing _state field.

The enum is private and nested, so no other file can refer to it. The rename should stay inside this class, and no other file changes. I will search the file for any remaining `S.` or bare `S` type references. That includes comments and the field declaration `private S _state`, which has to become `private State _state = State.None`. One missed site is a compile error rather than a silent bug, which makes this easy to verify. booster is a local used only in three adjacent statements: the two Children.Add calls and the Centered call.

Behaviour has to stay identical. The `_state is State.Available or State.None` pattern is a constant pattern on the renamed enum and means exactly what it did. Equality checks and switch arms compare the same underlying values. The None arm still falls to the discard and returns null, so the first transition still appears instantly. The Ready guard still stops repeated Changed events from replaying the check mark and the timer.

For testing, the main assurance is a clean build with no new warnings. Beyond that, a quick run through the flow should show the same sequence as before. Opening an optional update shows the Available panel. Downloading advances to the verifying spinner, then to the ready check mark, which holds for the pause before installing, and a failure lands on the error panel with retry enabled. Forcing an update while one is already downloading should keep the running job rather than restart it. If there are UI or state tests around this window, they should pass unchanged.